Combo-box item collections and the realtime run manager are driven through opaque numbered methods. Examples are `items.method_11()`, `items.method_5(...)` and `GetRealtimeRunManager().method_40()`. Code like the Derive control's category rebuild and its realtime-run guard is hard to read and review because of this. The wanted outcome is call sites that say what they do: clear the list, add text, add an item or several texts, show help. Behaviour stays unchanged.

The Derive control rebuilds `cmbCategory` by calling `items.method_11()` and then `items.method_5(...)` with the category labels. It adds two labels when `IsEpanetEngine()` is true and three otherwise, and it restores the previous `SelectedIndex` afterwards. Its two guarded handlers call `method_40()` on the realtime run manager when `method_0()` is true. Nothing in those names tells a reader what happens. Renaming the members on the item collection and the run manager is better than wrapping them in local helpers inside each form. Wrapped helpers would leave the numbered names in place on the shared types and give each form its own aliases. The meanings are clear from how the forms use them. `method_11` comes before each repopulation, so it is Clear. `method_5` takes a single string, so it is AddText. `method_6` takes a `ListItem`, so it is AddItem. `method_7` takes an array, so it is AddTexts. `method_40` runs on the realtime guard path, and I will call it ShowHelp.

The rename has to reach every caller. FormRestructure, FormReplaceInTable and FormDEMSlope use the same members, and probably other forms do too, so I need a project-wide search before building. I leave `method_0`, `method_1` and `items.method_2` alone for now. A test should confirm the category rebuild yields the same items and keeps the selected index for both engine modes.